When the database refuses to save the objectives typed in the form (for example because a constraint rejects the row), the error message appears. After it is closed, the window still closes or behaves as if the save succeeded. The user's input is lost. Instead, after the error the window should stay open with its input intact, so a later OK can save it.

In the save handler run by the DesignProgress, the first catch shows a BddMessageManager with the exception text and then simply returns. The second catch shows its message and falls through. Either way the work ends without an exception. TraitmentComplete then receives a null result and carries on as if everything went fine. It calls AcceptChanges on the objective's DataSet, which wipes the pending modifications, and probably lets the form close. So the save failure gets reported but then swallowed.

I'll rethrow from both catches after showing the message, so the exception reaches TraitmentComplete as result. There, when result is non-null, I set param to true and return early. That skips AcceptChanges, and it probably keeps the form open. The message has already been shown, so nothing is repeated. Rethrowing rather than tracking a local flag keeps the signal in the existing plumbing.

I still need to check what param means to DesignProgress in the other places it is used. The test should add a CHECK constraint that refuses the store. It should then click OK, auto-close the message box, and assert three things: the form is still visible, the stored value is unchanged, and a second OK after the constraint is dropped saves the typed value.